The coin-drop condition in Enemy spells out the lambda parameter type in full for both stage lookups, as `(StageData o) => ...`. That is noisy next to the rest of the line and adds nothing, because the list's element type already fixes the type. This cleanup should make the lookup lambdas read more simply, with coin drops behaving exactly as before.

At present, both lookups into `CsvDataManager.stageDatas` pass a predicate written with an explicit type, `(StageData o) => o.stageId == GameUI.mapID`. One lookup sits in the guard that checks `enemyCount > 0`, and the other divides `coinsPerEnemy` by `enemyCount`. If `stageDatas` is a list of `StageData`, as the explicit type suggests, the compiler can infer the parameter type from `Find`'s predicate. So I am dropping the annotation and writing `o => ...`. This changes nothing about the comparison, the guard, or the arithmetic.

I considered pulling the two identical `Find` calls into one local. I am not doing that here, because it would restructure the logic rather than only tidy syntax. The existing comment already notes that `Find` returns null when no entry exists for `mapID`, and that assumption is unchanged. No other code needs to change. A test only has to confirm that drops are the same as before: no coins for bosses, for enemies spawned by other enemies, or for stages whose `enemyCount` is zero, and the same floor plus fractional-chance result otherwise.